Callers who want to send a mail with cc and bcc recipients, an HTML flag and some extra text under the body have to use the full SendEmail call with all its FII, file name, contract number and log-list arguments. I want a shorter form that takes just those options. It should behave like the existing send, so mails logged through emailLog come out the same.

Today the short SendEmail overload passes null for Cc and Bcc and false for the flag. The only way to reach cc and bcc is the full overload, which also takes IsFii, FileName, ContractNos, FormatNo and emailLogs. Its summary says the log gets a row per emailLogs entry when given, else a row per contract number, else emailLog's row. Callers such as the client API services probably just want recipients and an extra line of text. I plan a new overload that forwards to the full one with an empty FileName, null ContractNos, an empty FormatNo and null emailLogs, so logging falls back to emailLog's row.

BodyText is joined below Body with Environment.NewLine only when it is not null or empty, so an empty value leaves the body unchanged. My IsHtml parameter is passed into the full overload's IsFii slot. That needs a look to confirm how IsFii is actually used there. For HTML bodies a plain newline will probably not render as a break, so I should check that too.

There is an overload risk. The new signature shares its first nine parameters with the full overload, and IsHtml and BodyText have defaults. I need to confirm that existing calls still bind where they did. A test should check that cc and bcc reach the message, that the body is unchanged when BodyText is empty, and that exactly one log row is written from emailLog.